Across the SSIManagedLibrary code, local result variables are named `Due`. That name is unclear and does not say what the variable holds. We want a clear, consistent name for these return values, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In `DebugString`, a local string named `Due` starts empty. It then gets the local time string from `SiguardTimeConverter.EventListLocalDateTimeString(this._time)`, the name, and the transition, incidence and element-type texts from `EventMessageProcessor.Instance`. After those come the message and the computer name, each joined with "; ", and the string is returned. The meaning of `Due` is unclear. The same name shows up as the return holder in the time-converter helpers, in the message-type `DebugString` switch, and in the `EventDataContainer` clone and merge methods. I'll rename it to `result` everywhere so readers see it is simply the value being returned.

I could also rewrite this concatenation with a `StringBuilder` or string interpolation. I'm deliberately keeping this a pure rename so the output order, separators and formatting stay the same. `Due` is a method-local in every place, so the rename cannot clash with other code. A test should check that `DebugString` returns the same text as before for a known event.